The legacy task converters, SetWorkingDirectory among them, no longer build against the current converter helpers. `BraleNia.Converter.TaskListConverter` is imported as a namespace, and the attribute readers are called as extension methods on the task node. Converting old task lists should compile again and behave as before.

SetWorkingDirectory builds a SetWorkingDirectoryTaskDM whose WorkingDir comes from `taskNode.ConsumeStringAttribute("path")`. If the attribute is missing, it falls back to "". That call depends on `using BraleNia.Converter.TaskListConverter;` resolving as a namespace that exposes an extension method. `TaskListConverter` is probably a class whose consume helpers are ordinary static methods that take the XmlElement first. WriteToCreoLog already calls `ConsumeStringAttribute(taskNode, "message")` in that form. So I switch the import to `using static` and call `ConsumeStringAttribute(taskNode, "path")` directly. That reads better than writing `TaskListConverter.` before every call, and it matches the sibling converter.

The same import and call-style change is needed in every legacy task that reads attributes, including the string, bool, int and regex readers. The `?? ""` fallback stays as it is. A test should check that a node with `path` gives that exact WorkingDir, and that a node without it gives an empty string, not null.